The new-item notification counts on the main menu carousel are keyed by the old navigation enum. That enum no longer lines up with the carousel the player actually moves through. As a result, badges for the databank, research/tech tree, journal, log and crafting menus can end up on the wrong entry or not appear at all. The counts should be stored under the same menu identity that the carousel uses, so each badge shows on the menu it belongs to.

Right now GameState keeps an array, newMenuNotificationCount, sized to 9. It indexes the array by Menu_NavigationType cast to int. The refresh methods write into it: the databank count, RefreshNumNewLogEntries, RefreshNumNewJournalEntries, RefreshNumNewCraftingRecipes, and the tech-unlock refresh. They write at the Databank, Research, Journal, Log and Crafting values of that enum. The carousel menu has its own enum, CarouselMenu.CarouselMenuType. Whatever reads these counts for display probably indexes by the carousel type, so the two orderings do not agree. That mismatch is why badges land on the wrong menu.

I want to key every write by CarouselMenu.CarouselMenuType. I don't want to add a translation table from the old enum, because that would be a second mapping to keep in sync. Research has no member of the same name in the carousel type, and the matching entry is TechTree, so the research count goes there. The summary comment on the array also needs to name the new enum. It should keep the warning that the length must cover every refreshed value.

Edge cases: the array is fixed at 9 entries. I still need to check that Databank, TechTree, Journal, Log and Crafting all cast to values below 9 in CarouselMenuType, or a refresh will throw. The readers of newMenuNotificationCount, probably the carousel UI code, also need a look to make sure they index by the same enum. Any leftover uses of Menu_NavigationType with this array need the same switch. A test should run each refresh with a known number of unacknowledged items. It should then check that the count appears at the index for the matching carousel menu type and nowhere else, and that the tech count lands at TechTree.